Our tests decompress gzipped HTTP request bodies in two places, and each does it its own way: one test class has a private helper, another inlines the stream plumbing. I want one shared way for any test to get a gzipped request body as text, so new tests don't copy this code again.

Today one test class has a private static Gunzip(byte[]) that wraps a MemoryStream in a GZipStream and reads it with a StreamReader. Another class's CaptureEvents does the same inline, but over ReadAsStreamAsync instead of a byte array. I'll move the byte-array form into the shared test support class, next to Field and Sample, as a public static method. The byte-array form fits both callers: they can use ReadAsByteArrayAsync, and the content is read through a fresh MemoryStream rather than by decompressing the content stream directly. That needs a System.IO.Compression using here; System.IO is already imported.

Both callers then switch over and drop their System.IO and System.IO.Compression usings, and the private copy goes away. The first caller qualifies the call as TestSupport.Gunzip. CaptureEvents calls it unqualified, so I need to check that the name resolves there, probably through a static using or some other route. Disposing the reader closes the inner streams, and StreamReader's default encoding is the same as before. No new test is needed. The existing gateway tests that assert on decoded bodies and captured event types should still pass unchanged.